The ear-support results box does not reliably show each result on its own line, because the output helpers end entries with a bare carriage return. Each result should sit on a separate line so the output reads cleanly, and the tests should check that.

The output helpers in ModuleSub (OutPutData, OutPut, OutPutCheck and the rest) end every entry with Chr(13) alone. A lone carriage return probably does not split cleanly into lines in a RichTextBox, so entries may run together. I will end each entry with vbCrLf in all of these helpers rather than patch individual call sites. That way every form that writes through them gets proper line breaks at once.

The current ear-support test only checks that RichResults.Text contains "Q = " followed by the rounded value. That passes even if the result is glued to its neighbours, so it cannot catch this problem. I will change it to look in RichResults.Lines for the complete line: the label 每个耳座的实际载荷, then Q = with Math.Round(Qear, 2), then " KN". Assert.Contains on an array needs an exact element match, so a missing unit, a stray character or a merged line will fail the test. The test still assumes the form prints Q rounded to two places, which the existing assertion already relies on.